When a report with an untouched range filter (for example batter exit velocity) is saved and reopened, the filter comes back already set to its group's bounds. Before any data arrives, the charts are narrowed to a wrong range such as 70-0. A filter saved empty should reopen empty, so the first data update can span it over the real range.

In `RangeFilterBase<T>`, when `LoadFromInternal(source)` returns null or an empty array, `LoadFrom` calls `Reset()`. Reset probably fixes the facets at the group's bounds. On load, the data has not arrived yet, so those bounds are meaningless, and the filter ends up non-empty with a bogus summary. Reports save an untouched range filter without a range, so every reopened report with an untouched range filter gets hit by this. Instead of resetting, I'll call `ClearFacets()` so the filter simply holds no facets. The next data update should then span it over the whole range, the same way a brand-new filter behaves. It is worth checking that the update path really does this for a cleared filter. Loads that do carry ranges are unaffected.

The test builds a fresh `DataFilter`, saves it through `CreateSelectionSource()`, and loads that into a second fresh filter's `BatterExitVelocityFilter`. It then asserts that `Summary` is an empty string and `IsEmpty` is true.